The in-app store uses product identifiers under the com.elrador.zallevel prefix, but this game's products are registered under com.elrador.cnrace. Because of that, the coin, diamond, double-currency and character-pack purchases do not line up with the real products. Buttons ask for the wrong items, fetched prices never fill the labels, and restored or completed purchases are not recognised. Every purchase, price lookup and restore path should use the cnrace identifiers for the same products (gumball, adventure time, regular show and ben10 packs, coin and diamond packs 1–3, double coins and double diamonds), so buying and restoring work again.

In BuyPopUpManager, every purchase entry point hardcodes a full product ID string. That covers the four pack button handlers and the OnClickPK01–03 and OnClickDM01–03 methods, which call ParentalControl.Show with the ID. Two switch statements match on the same strings: one walks restored purchases by purchase.Key and sets GhostPrefs flags or calls the Money pack-store methods, and one walks fetched prices by price.Key and writes price.Value into the matching "txPrice" TextMesh. All of these use the com.elrador.zallevel prefix. The products this game sells live under com.elrador.cnrace, so each of these paths is keyed to products that don't belong to it.

The effect shows up in three places. A button opens the parental gate for a foreign product ID. The price switch never hits a case, so Coins01–03, Diamonds01–03 and the four CameraButtons keep whatever placeholder text they had. The restore switch falls through, so DoubleCoins and DoubleDiamonds are never set again and the pack-store calls never run. The cause is a single wrong prefix repeated across literals, so the fix is to swap zallevel for cnrace in every literal and leave the product suffixes exactly as they are.

The repetition suggests pulling the prefix into one shared value that all these scripts read. I'm holding back from that for now. The IDs are scattered as inline literals across many MonoBehaviours and used directly as case labels, and a pure string substitution keeps the change mechanical and easy to check. A centralised ID table would be a good follow-up, but it would change structure in files that don't need it just to fix this.

The rest of the purchase flow has to move at the same moment, or the IDs will disagree between where a purchase starts and where it completes. BuyTournament, BuyElement, BuyUpgrade and BuyCharracter each call ParentalControl.Show and switch on Transaction.productId to map IDs to coin amounts (5000/12000/25000) or diamond amounts (1000/2000/3000). BuyCharracter also builds PackID per package index, and PurchaseUpgrade passes IDs to Store.SetInAppPrice. All of these get the same prefix swap, with the amounts and mappings left untouched. A few places probably carry these strings as well and still need a look: wherever the store registers its product list, Money.AddQuantity (which takes the raw productId), and any scene-serialised strings. A project-wide search for "zallevel" should come back empty afterwards.

There are edge cases to keep in mind. The GhostPrefs keys "DoubleCoins" and "DoubleDiamonds" are not product IDs and stay as they are, so unlock state saved locally is unaffected. Restores are matched purely on the key the store returns, so a restore only works once the store reports cnrace IDs. That has to be confirmed against the store configuration, not assumed. I must keep each suffix paired with its original target. For example, gumballpack goes to CameraButtons[0] and ben10pack to CameraButtons[3] in the price switch, and BuyCharracter's package index order stays adventuretime, ben10, gumball, regularshow.

A test should pin down several things. Each button and OnClick method should request the cnrace ID with the right suffix. Feeding a price dictionary keyed by cnrace IDs should fill all ten price labels. Feeding restored purchases for each of the six restorable IDs should set the double-currency flags and call the matching Money pack method. Each transaction handler should credit the same currency and amount as before for each pack. Finally, it's worth asserting that no zallevel string remains anywhere in source.